The enum-to-description converter in Calvivan.Wpf.Core.Converters throws a NullReferenceException when the bound value has no matching named field, such as a combination of flags or an undefined number. Instead of crashing, the binding should fall back as it does when no DescriptionAttribute is declared.

The converter casts the value to Enum and looks up the field whose name equals baseValue.ToString(), then reads its DescriptionAttribute. It already copes with a field that has no attribute, because FirstOrDefault gives null. But ToString on a combined flags value returns a comma-separated list, and on an undefined number it returns the digits. Neither is a field name, so GetField returns null and the next call dereferences it. I'll use a null-conditional after GetField so a missing field also yields a null displayAttribute. That sends it down the same path as "no attribute", and the switch on the parameter already handles that path. I'll also update the comment to say so.

A try/catch or an Enum.IsDefined check up front would also work. The null-conditional is smaller and keeps a single fallback path. Tests should cover a combined flags value and a cast undefined number, and check that the "Description" parameter returns the fallback without throwing. The related enum-listing extension only asks GetField about members that Enum.GetValues returns. It probably doesn't need the same guard there.